The desktop tests for multi-processing cover only the wizard, and the priority check just asserts non-negative values. New-document creation by dropping series, the Edit and Refresh menus, Generate output, Add to workspace and Save are untested. Generate output is also broken: a folder typed into an output's properties in the output window is ignored when the outputs are created, so files are not written where the user asked. I want that fixed, and tests that pin down the exact priorities, the edit and refresh results, the files each output writes, and the saved state.

The output window keeps a list of factories. When a row is selected, it puts that factory's Properties into the property grid. When the window closes, it calls Create with Properties again for each checked factory. A factory hands out a fresh copy of its properties on every read, so the object the user edited is not the one passed to Create. Any folder typed in the grid is lost. I'll read each factory's properties once when the window is built and keep them in a list beside the factories. The grid shows that copy. On close, for each checked row, the window writes the copy back to the factory and passes the same copy to Create. I could make the factories return a shared instance instead, but that touches every factory and changes what callers expect. Keeping one copy per row stays inside the window.

To test output for real, the test drives the wizard to make a processing named MultiOut from two dropped series. It checks Csv, Csv matrix, Txt series and Excel, and sets each one's Folder to a subfolder of a temporary directory. Then it asserts the exact file names in each folder and the line count of the matrix file. The output runs asynchronously, so the test polls the workspace tree for "MultiOut (Output)" with a deadline rather than sleeping a fixed time. After that it saves the workspace to the temporary directory, changes the priority and clicks Save. It asserts the label still starts with "Saved:", the file's write time has moved forward, and the tree shows "(Saved)". The temporary directory is deleted in a finally block.

The existing priority assertion proves almost nothing, because every generated series sits at the same level. The series generator will give each name its own level, in steps of 100. That makes the level-based and log-based priorities differ, so the test can assert exact columns for both.

The second new test covers New. A drop takes the workspace's default specification, so if none is set, the test makes RSA5 Active through the workspace tree's context menu and toggles it back at the end. The new document has no known name, so the document-waiting helper will take the active document when given no text. The test checks Copy then Paste with two selected rows. It checks Delete and Cut, each answered Yes, with the clipboard cleared afterwards. It checks each Refresh policy, answered OK, by the policy column after reprocessing.

Several helpers have timing hazards that these flows expose. Answer clicks a message-box button and returns at once, but the code waiting on that box continues only after the box's own loop ends. I'll make Answer wait until the box is gone, plus a short settle. Close currently uses a synchronous Invoke. Closing a modified document asks a question on the UI thread, which would block that Invoke. It must use BeginInvoke and leave the caller to answer. I also want a WaitForm helper that finds a visible form by type name, a Files helper returning sorted file names, and a Select helper for list rows.

Edge cases: Paste appends copies after the existing rows. Delete and Cut act on the current selection. The Refresh results must be checked only after processing finishes. The expected output file names, such as the per-series .dta files, are what the output factories probably produce. I'll confirm them against a real run before trusting the assertions.